The image control's context menu misbehaves. "Save image" fails with an exception when the picture box has no Tag set, and it also fails when the user picks a file name that already exists. The user has already confirmed the file dialog, so the existing file should be overwritten. Rotating left pops up a leftover debug message box showing the file path and tag on every rotation. Rotating right can run when no image or tag is present. The menu actions should work quietly and without crashing.

MenuStrip_Img_Save_Click starts from ImgFileName. It then calls Img_Image.Tag.ToString() with no null check, so a null Tag throws before the save dialog ever opens. I'll guard that test with a null check so a missing Tag falls back to ImgFileName. The copy uses File.Copy(FichierTemp, FichierName), and the two-argument form throws when the target exists. The user picks the target through CommonLib.Dialog.SaveImage. That dialog probably already asks before overwriting, though I still need to check that. Either way, I'll pass true as the overwrite argument. The summary comment says the copy throws on an existing target, so it has to change to say the target is replaced.

In the left-rotation handler, a MessageBox.Show that concatenates FichierImage with the Tag is clearly debugging residue, and it goes. That handler still calls Img_Image.Tag.ToString() unguarded afterwards. Whether its outer condition covers that case still needs a look, and I'm leaving it alone for now. The right-rotation handler checks this.Image. It then calls RotateFlip on the backing field _Image and, further down, probably reads Tag. So I'll check _Image directly, together with a non-null Img_Image.Tag, which makes a null Tag skip the rotation instead of throwing.

Tests should cover a few cases. Saving with a null Tag should copy ImgFileName. Saving onto an existing file should replace it. Saving when the source file is gone should still show the error box. Left rotation should show no message box. Right rotation with a null Tag should do nothing.